The post-loading coroutine on the tile map scene is never actually stopped when the loading flow is interrupted. The call meant to stop it has no effect, so the post-loading work keeps running after a stop. Cancelling it needs to really halt the routine that was started.

Right now GameUserStateLoadingCompleted starts the coroutine by passing a fresh PostLoadingCompleted() iterator to CCoroutineCreator. The other code path tries to cancel it by calling StopCoroutine(GetGameScene().PostLoadingCompleted()). That creates a second iterator instance. Unity's StopCoroutine(IEnumerator) only matches the exact instance that was started, so the call does nothing and the original routine keeps running.

The fix is to keep the iterator that was started. I'll store it in a public IEnumerator field on SCTileMapScene, assign it in GameUserStateLoadingCompleted, and start that same object. The caller then reads the field and stops it, with a null check for the case where loading never completed. An alternative is to stop by method name, but that depends on the coroutine having been started by string, which probably isn't the case with MakeCoroutine.

A test should start loading, trigger the stop path, and confirm that no later steps of PostLoadingCompleted run.